When the ball touches a bonus (extra ball, coin or five-coin pickup) more than once before the bonus goes away, the reward is granted again on each touch. A bonus should pay out only once. Also, the coin pickup animation does not slide sideways as intended: the coin icon only moves vertically.

In BonusScript, OnCollisionEnter checks only that the colliding object is named "lopta.HQ". Each new contact while the bonus is still alive runs the whole reward branch again, and bonuses linger for their animation, so a ball bouncing on one gets paid several times. The fix I want is a private taken flag. It is checked together with the name test and set first thing inside the branch, so later contacts fall through. Disabling the collider would also work, but the flag is simpler and does not interfere with the pickup animation. The coin and five-coin animation paths also advance ballPossition.x instead of coinPossition.x, the value their own vertical logic drives. That is probably a copy slip from the ball case, so I switch those increments to coinPossition, keeping the 410 bound.

The bonus-pickup test should hit each of BallPlus, coin1 and coin5 twice. It should still expect the same numberOfKicks as a single hit would give, which pins the once-only payout.